A telemetry request batch can grow past its configured maximum size. Its acceptance check looks only at what the batch already holds, so one oversized payload can overshoot the limit. Batches should stay within their maximum size. An oversized payload arriving at an empty batch should still be sent, not dropped.

Right now AddPayload computes the new size as Payload.Length plus PayloadOverhead and compares that against MaxSize. The incoming payload's length is never counted. As the existing comment says, with MaxSize 100 a payload is accepted as long as Payload.Length is at most 95, whatever size that payload is. So the check really asks "is there room left?" when it should ask "does this payload fit?", and the batch can end up over its limit.

I'll add payload.Length to newSize. Once I do that, though, a single payload bigger than MaxSize would be refused by every batch and could never be sent. So the rejection also has to require Payload.Length > 0. An empty batch takes anything, and an oversized payload travels alone. Returning false still means the current batch is handed back, which is how the code already signals it.

A test should check four things with MaxSize 20. Ten characters go into an empty batch. A second ten are refused. A thirty-character payload goes into a fresh batch. The refused payload leaves the batch's Payload unchanged.